Product, address, fee, category and document type IDs are compared and assigned as bare integers such as 1, 2, 3 and 4 across the modules. Readers must guess what each number means, and a mismatch is easy to introduce. The checks should name the kind they mean.

In this getter the display label comes from comparing TypeId with the literals 1 to 4, mapping them to Resources.Product, Service, Discount and Shipment. Any other value falls through and throws. The same literals are repeated in the product and purchase filters, the stock-control checks, the Settings fee-product creation and the Wizard fee seeding. Nothing ties "1" here to "1" there except memory. I want to compare against the named ProductType members, casting to int because TypeId stays an int. That is less invasive than retyping the property, which probably touches persistence and bindings. The mapping and the throwing fall-through stay exactly as they are.

The enum values must equal the old literals, or the filters and labels break without any error. Product must be 1, Service 2, Discount 3 and Shipping 4. AddressType, FeeType, FeePlacementType, CategoryType and DocumentType need the same check. A test should confirm that each ProductType member's integer value gives the expected label, and that an unmapped ID still throws.